The panel code that lays out item icons has redundant casts. Where it computes sprite scale factors for the selection highlight, the grayed-out overlay, the icon holder and the "equipped" badge, each numerator is wrapped in an explicit cast to float even though the values are already floating point, or are promoted anyway. The casts add noise, suggest a type problem that does not exist, and produce compiler or analyzer hints. The code should read cleanly, with no unnecessary conversions, and the panels must look exactly as they do now. Other panels and controls get the same tidy-up.

In the item layout code, every sprite gets its ScaleX and ScaleY, or its Scale, from a target size divided by the sprite's ContentSize. The selection highlight uses iconSelectedSize, which is declared as a float just above as itemSize.Width * 1.4f. The black overlay for grayed items and the icon-holder sprite both use itemSize.Width and itemSize.Height. The equipped badge divides width by equippedItem.ContentSize.Width. In each case the numerator is first cast to float.

The casts do nothing. iconSelectedSize is a float. itemSize is probably a CCSize, and its Width and Height are floats. ContentSize.Width and ContentSize.Height are probably floats too, so C# evaluates the division in float whether the numerator is a float or an int. The one operand whose declaration I don't have in front of me is width. If it is an int, int divided by float still promotes to float, so dropping the cast gives the same result there as well. I'll check its declaration anyway, to be sure it is not a double, because then the result would no longer assign to a float property without a cast. Nothing here depends on integer division or truncation, so removing the casts keeps every scale value bit-for-bit the same.

The other way would be a blanket suppression of the redundant-cast diagnostic. That keeps the noise and hides real conversion warnings, so I'll remove the casts. The same pattern turns up in other places: background panels that divide a panel size by a sprite's ContentSize, a progress bar that divides by MaxValue, an AddChild call that casts a literal z-order to int, a loop counter that casts an int to int, and delays that cast float literals such as 0.7f to float. I'm cleaning those up together so the style stays consistent.

This is a behavior-preserving refactor, so there is nothing new to test. The check is that the project still compiles with no new type errors. If there is a snapshot or layout test for these panels, it should show the highlight, the overlay, the holder and the badge at the same scale and position as before. The spot to watch is the badge, because of width.